Uploading an export has three faults. A course that began before the reporting period, is still short of its scheduled doses and has its last scheduled dose inside the period is reported, unless it happens to be the final course in the sorted list; then it is silently dropped. Free-text values with no leading number, such as a medicine "Some ointment" or a starter "Farmer himself", come through with an empty name. A truncated line with only three fields can break the upload. All courses should follow one rule, names should be kept, and short lines should be skipped.

The grouping loop sorts the treatments with CompareTreatment and folds consecutive rows into one course by adding their Amount. When a group closes inside the loop, it is kept if its Start lies in the period from startDate up to, but not including, endDate. It is also kept if it started before startDate, has a non-empty Retreatment schedule, has TreatmentsGiven below the schedule length, and its last scheduled day falls in the period. After the loop, the final group is checked only against the first condition. An earlier-start course that sorts last is lost, and whether it is reported depends on what else is in the export.

I will move the full rule into one private method, IsInPeriod, and call it both when a group closes and for the final group. This way the two checks cannot drift apart again. Copying the missing branch after the loop would also work, but it keeps two copies of the rule that must stay in step. The `last` variable, declared before the loop, then belongs inside the helper. The comment above the final check needs to say that the same rule now applies.

SplitNoStr reads leading digits into No. It sets Name only when at least one digit was found, so "Some ointment" gives 0 and an empty string. I will set Name to the trimmed rest in every case. With no digits, i stays 0, so the whole trimmed text becomes the name. Input with digits behaves as before. The doc comment must change, because it currently describes the empty-name result. Callers that may have used an empty name as a signal still need a look.

The line reader splits on '|' and accepts lines with more than two fields. The handlers probably index param[3] or beyond, so a line like "treatment|6|150124" passes the check and then fails. I will raise the threshold to more than three fields so such lines are skipped. Farm lines in the export have far more fields, so they are unaffected.

Tests should cover several cases. One is a course that starts before the period, has unfinished scheduled doses, and has its last dose in the period: it should be reported whether or not it sorts last, alongside a plain in-period course. A course that started before the period with no schedule should not be reported. A medicine or starter with no leading number should keep its text as the name. A three-field treatment line should not stop the upload.